On this view model, the key-field name is still a placeholder, so lookups keyed by KeyFiled fail to match the real identifier column. New records also have their fresh GUID written to a property tied to that column's name instead of the entity's general record identifier. The key field and the new-ID assignment should both point at the correct members.

Right now the constructor sets TableName, EntityName and KeyFiled to placeholder strings and loads field info from a placeholder entities file. When a record is added, the code optionally resets DataEntity through ResetDataEntiyValue with the continue fields, then sets DataEntity.jlbg_ID to a new GUID. The key column name the framework uses is a placeholder, yet the entity property is addressed by the concrete column name. So whatever generic code reads KeyFiled probably cannot find the key.

I set KeyFiled to "jlbg_ID", the actual column name, so key-based lookups and saves resolve. I assign the new GUID to DataEntity.RecordId so the view model uses the entity's general identifier rather than a column-specific property. I still need to check that RecordId exists on the entity type and maps to the jlbg_ID column, probably in the entity class. A test should confirm two consecutive adds produce distinct RecordId values and that saving by KeyFiled resolves the right row.